In CameraSettings, the field that holds the width and height of the camera's visible area is named as if it were a position. That misleads anyone reading the safe-zone or gizmo code. Names should say what the values actually are, and behaviour should stay the same.

CalculateSize builds a Vector3 from twice rightPoint.x and twice upPoint.y, with z set to zero. That is an extent, not a location. The field is still called CubePosition, though. SetSafeZone assigns it to safeZone.size, and the gizmo code passes it as the size argument of Gizmos.DrawWireCube, right next to the real position field. With two "position" names side by side it is easy to pass the wrong one. I'll rename the field to CubeSize, because that matches how both callers use it.

This is a pure rename. The field is private, so the only uses should be inside this class: the declaration, CalculateSize, SetSafeZone and the gizmo drawing. I'll rename every reference and leave the values and logic alone. The HeartSignBehaviour helper GetPosition has the same problem, since it returns Vector3.one multiplied by scale, so it becomes GetScale, and its callers need the same update. There is no behaviour to test. A compile check, plus confirming the safe zone and wire cube look the same as before, is enough.